The file-protocol subscribe path still asks for the Broadcast transport mode and uses the upper-case FILE primitive name. The rest of the messaging code now uses UDP mode and the mixed-case Primitive names. This file needs to follow suit so it compiles and subscribes consistently with the others.

This gateway-side file subscriber clones the control address. It sets the clone's transportMode to TransportMode.Broadcast and adds it to the address list. Both Subscribe and Unsuscribe tag the message with Primitive.FILE. Elsewhere the enum members are being renamed to Variable, Event and File. The variable subscriber now sets TransportMode.UDP where it used to set Broadcast, and the new Transport class builds its broadcast address with TransportMode.UDP. So the old names here probably no longer compile, or at least disagree with the rest of the messaging code.

The fix is a straight rename: Primitive.File in both messages, and TransportMode.UDP on the clone. The clone stays, so the stored control address is untouched. Its comment still says "Broadcast mode" and should be reworded. I still need to search for any other use of Broadcast as a mode or of the old upper-case names. A test should check that the subscribe message has type File, one address in UDP mode, and that control's own mode is unchanged.